Stored values that one caller sets and another reads, such as a link's distribution option, are not checked by any test. A test that creates a link the way the host does should read back the same number it passed in. The link test setup cannot be reused for this, because its helpers are private to LinkTests.

LinkTests has two helpers. SignedIn returns a CUtility signed in as a given login with a CBaton. DocumentLinkInput builds a document with its main file plus the create-link DataSet for it. Both are private static, so only LinkTests can use them. I want a separate test class for values shared between callers. One of its tests builds a link input, adds a distribution option of 13, creates the link through ManageLink and checks that GetLinkDetails returns 13 in LINK_DIST_OPTIONS. Copying the sign-in and input setup into that class would mean keeping two versions in step.

So I am making both helpers internal static and changing nothing in their bodies. Since they stay static, the new test can call them as LinkTests.SignedIn and LinkTests.DocumentLinkInput. The new test should check that the link is created successfully, reporting the baton's messages if it is not, and that exactly one distribution option row comes back, holding the value that was passed in.